Rayman's tests claim to check which moving platform and which plum he is standing on, but they can pass even when he is attached to the wrong object. They should fail unless Rayman is linked to exactly that deck or that plum, because plum behaviour now depends on which plum he is on.

The platform and plum test compares transforms with Assert.Equal. Unity's Transform is enumerable over its children, so xUnit probably treats both sides as collections and compares their children one by one. Two different transforms with no children would then both be empty sequences and count as equal. With that, a check that activePlatform is the deck, or that plum_transform is this plum, could pass while Rayman is on some other childless object. This matters now because the plum code checks whether plum_transform is its own transform before it resets its sink timer or stops jumping. A wrong plum_transform would make the wrong plum react.

I could use Assert.True with ==, but that gives a poor failure message. Assert.Same checks that both sides are the same instance, which is what these tests mean, and it still reports both values when it fails. Both objects are alive when asserted, so Unity's overloaded equality for destroyed objects does not come into it. Other transform comparisons in the tests probably need the same treatment; the new enemy waypoint test already uses Assert.Same. The tests should pin down the exact deck and the exact plum instance.